A laser whose swing limits go outside 0..360 degrees, such as a negative minAngle, is broken. The rotation read back is always between 0 and 360, so it overshoots the limits every frame and bounces constantly instead of sweeping. Swings like -30 to 30 should sweep normally.

In __MoveAngle I take m_tranStartPos.rotation.eulerAngles, add AngleOffset to z, and write the rotation back. After that, an overshoot clamps the angle to the limit and reverses direction. Unity always gives z back in the range 0..360. With minAngle -30, a rotation of -10 comes back as 350, which is above maxAngle, so the bounce fires on every frame. The current comment already admits this. Rather than changing how limits are stored or clamping in some other unit, I can unwrap the read value so it falls within 180 degrees of the midpoint of the swing. If z is greater than the midpoint plus 180, I subtract 360. Limits already inside 0..360 keep their values as long as the swing stays inside the window. The clamp and bounce compare against the unwrapped value, and I write it back through Quaternion.Euler.

The test should use limits of -30 and 30 with speed 5. It should confirm that the laser sweeps up to 30 and then comes back below zero. At that point z reads as roughly 331..359, not stuck at a limit. The old 10..80 check can go. Alongside this, the guard's delayed return to fighting now only happens if it is still waiting on the same player, and the hazard test adds a case for that.